Constructing the licence Activator fails today because the issuing key in this copy is redacted and is not valid key XML, so nothing can call its checks, tests included. Construction should succeed, and verification that needs only the generator's public key should still refuse licences properly.

Today the constructor loads the generator's public key from XML, creates the activator provider, and then calls FromXmlString on the activator with a placeholder string. That string is not key XML. FromXmlString throws System.Security.XmlSyntaxException, the constructor fails, and no Activator can be built. A test such as new Activator().SimpleLicenseCheck(imported) therefore never reaches the check.

Per the intended comment, the checks need only the generator key. So I will wrap just that one load in a try/catch that catches XmlSyntaxException alone and leaves the activator unloaded. I am not catching anything broader, so other key-loading faults still surface. I also keep the generator load as it is. Any code path that uses the activator's own key still needs a look, because that provider is left without the issuing key. The test should confirm that construction succeeds. It should also confirm that a licence signed with some other key and read back from XML is still refused, with "UnrecognizedSignatory" when it is in date and "Expiration" when it has expired.